Simulating a wing card rank upgrade currently changes the wing card's real bless point, so a preview alone alters player state. The simulation should only report the projected bless gain and rank-up chance. The card should keep its bless point until the actual upgrade runs.

In Player, SimulateUpgradeWingCardRank assigns the clamped sum of wingCard.blessPoint.value plus item.effect (capped at maxBlessPoint) straight back into wingCard.blessPoint.value. It then derives blessPointPercent from that mutated field. A preview therefore commits bless points. Calling it twice probably stacks them, and the later UpgradeWingCardRank starts from an already-inflated value. I'll compute the clamped value into a local and base the percentage on that local. The random roll and the response fields stay as they are. I won't snapshot and restore the field, because a local is simpler and cannot leak state on an early return.

The existing test in PlayerTests asserts the card reads 30 after simulating. That encoded the bug. It should now expect 0 while still expecting incrBlessPoint of 30 in the response. I should check that UpgradeWingCardRank applies the bless point itself, since it can no longer rely on the simulation having done it.